When the first dose locator is set to location 46 or 47, the chemical dose computed for dosing row 6 seems to be worked out from the wrong stream. The added chemical and the adjusted flow look as if they were taken from the water at stream 32, not at the point the user selected. Dosing placed at those two locations should be based on the water at that chosen location. Otherwise the reported dose and flow rate for those placements are wrong, and that quietly skews any downstream chemistry that relies on them.

Right now each branch reads the first column of row 1 in `WinflowsData.DoseLocator` and compares it with a location number. When it is 46, the code calls `ChemicalTreatment.DoseStream` with 32 as the first argument and 49 as the second. When it is 47, it passes 32 and 52. Both calls take the chemical ID, dosing option, target pH, total hardness, target alkalinity and target LSI from `Dosing` row 6. They write `AddedKGPCM` from the return value and `FlowRateKGPS` from the `out CF_adjust` value, and the trailing 6 is the dosing row index.

The problem is that first argument. The branch is chosen because the locator equals 46 or 47, yet the call still names 32. The first parameter is probably the source or input stream and the second the destination stream the dosed water goes into. If so, the dose is being worked out against stream 32's chemistry and flow instead of the stream at the selected location. This looks like a copy-paste slip from a branch that really does dose at 32. I'll confirm the parameter meaning in `DoseStream` before editing. The fix is to pass 46 and 47 so the source matches the location being tested. The destinations, 49 and 52, stay as they are.

I could rewrite these branches to pass the locator value straight through, which would make this kind of mismatch impossible. But the other branches in this method probably follow the same pattern of literal stream numbers and fixed destination pairs. Changing only the two wrong literals keeps the fix small and consistent with the code around it. A broader cleanup can come separately if it's wanted.

I'll also scan the other `DoseLocator` branches in this method for the same mismatch, where a literal source doesn't equal the compared location. I'll check too that streams 46 and 47 are actually filled in before this code runs in the calculation order. If they aren't, dosing there would read empty or stale values. The `else` branches that follow each `if` are left alone. Other dosing rows that check other locator rows might have the same slip and are worth a quick look.

A test should set up a flowsheet where streams 32 and 46 have clearly different pH, alkalinity and flow. It should set the locator to 46 and dosing row 6 to a pH-target option, then check that `AddedKGPCM` and `FlowRateKGPS` match a direct `DoseStream` calculation on stream 46 into 49. It should do the same for 47 into 52. A control case with a different locator value should show that those paths' results don't change.